In the save handler's BeforeSave, the local holding the current user definition is named `User`. That name reads like the `Context.User` property it comes from, which makes the code confusing to follow. The wanted outcome is a clearer, distinct local name with no change in behaviour.

BeforeSave calls `Context.User.GetUserDefinition<SerenityInduk.UserDefinition>(UserRetriever)` and stores the result in a local called `User`. Inside the `IsCreate` branch it copies `User.TenantId` onto `Row.TenantId`. A capitalised local named `User`, sitting right beside `Context.User`, makes it hard to tell which object is meant. I'll rename it to `login` and change its single use in the tenant assignment. A name like `userDefinition` would also work, but `login` is short and reads naturally at the `TenantId` line.

This is only a rename, so the behaviour of the create and update branches stays as it is. TenantId is still set from the user definition, and the comments about reading it for new rows stay accurate. In the log endpoints, `response` holds a request and is being renamed to `logRequest` in the same spirit. No new test is needed beyond confirming that creating a row still stamps the current user's TenantId.